The general design-code mode presets are still read from their own table in MOD_SoilCodes, apart from the other soil-code defaults. Code that applies a country's soil code should read these presets from the same place as the other soil-code defaults. Sections must end up with exactly the settings they get today.

GetFirstCountrySettings handles a SoilCase of 0 or more. It takes the GeneralCodeMode entry at that index from MOD_SoilCodes.GeneralCodeModes. It then calls PassCodeSettings on that entry for MOD_3D_Project.DesignSections, passing the same entry again as the source. The design-section code also reads those presets straight from GeneralCodeModes. It uses them for the concrete and steel code indices, the FS values and the geo recommendations. Other files already reach soil-code data through SoilCodeDefaults, with ProjectSections standing for the per-code case tables. So the presets belong there too, and I expect to call them SoilCodeDefaults.CodeModes.

Here I only change where both references look up the entry. The element type stays MOD_SoilCodes.GeneralCodeMode, and the SoilCase of -1 still skips the block. I'm not adding a wrapper that forwards to the old table, because that would leave two names for one table. Every remaining reference to GeneralCodeModes has to move, so I still need to search the whole project for leftovers. Once the presets move, I also need to check that the new table is filled before GetFirstCountrySettings runs. A test should pin down that picking a country with a given SoilCase leaves each design section with the same code indices and FS values as before.